Hero action records always report action index 0, no matter which action they come from. One branch also overwrites the hero's recorded contribution with a fixed 5300 before it is used. Because of this, records can't be traced back to the action, and the running total is wrong. Records should carry their real action index, and the tally should use the hero's actual contribution.

When the loop finds an action whose PlayerName matches e.HeroName, it builds an ItemRecord and always sets ActionIndex to 0. Every record produced for the hero therefore points at the first action, even though the action being processed has its own Index. The fix is to take action.Index instead. In a later branch, just before RetryCount is increased by handRecord.Seat minus the hero's contribution minus action.Amount, the code assigns 5300 to action.Contributions[e.HeroName]. That write throws away the real contribution, so the sum always subtracts that constant. It also changes the shared action data for any code that reads Contributions afterwards.

I'll drop the assignment and leave the subtraction as it is, so it reads the stored value. I won't guard the lookup with a default, because the hero's entry is probably already there. I should confirm that for the case where the hero has put nothing in yet. The parallel classifier in the string-table code has the same two defects and needs the same corrections. Tests should check that a record made from a non-first hero action carries that action's index. They should also check that the RetryCount increment matches Seat minus the real contribution minus Amount, and that Contributions is left unmodified.